The stair wrapper classes use cryptic local names such as `styTmp`, `pAecSCD`, `value`, `p` and `__managedLocal`. These make the indexers and getters hard to read and review. Rename them to say what they hold, keeping behaviour exactly as it is.

The component-definition indexer checks `index`, then asks `AecStairStyleDefComponentsGetComponentDef` on the style's native object for the definition. If the pointer is non-null, it wraps it with `RXObject.Create(..., false)`; otherwise it returns null. The logic is fine. The problem is the names: `styTmp` suggests a temporary style, and `pAecSCD` is an opaque abbreviation. I'll rename them to `definition` and `pDefinition`, which mirrors the managed and native types they hold.

I'm deliberately not restructuring anything, such as collapsing to a ternary or an early return. Keeping the null check, the autoDelete flag and the exception path identical keeps the change purely cosmetic and easy to verify. The same cleanup applies to the sibling stair wrappers: width constraints, components, interferences, body modifiers, outlines, the `GetImpObj` helpers and the calculator's rules getter. Each gets names like `constraint`, `component` or `flags`. Renames to locals can't collide with members here, but I'll still rebuild. Existing tests on indexer results, including the null-returning case, should pass unchanged.